When a user stretches the outline of a drawn rebar group and the command ends, nothing checks that the group is rebuilt from the new outline. The grids could keep the old net area, or lose their marks and revision, or the title block and block references could be erased or duplicated. Such a regression would go unnoticed. The behaviour should be covered: after a STRETCH finishes, the group reflects the new area and keeps everything else.

The existing tests in this class draw a group with DrawGroup and then inspect it through the Group and All helpers. None of them covers editing the outline and then ending a command, which is the moment the reactor should rebuild the group. The fake Document probably raises CommandEnded only through a non-public RaiseCommandEnded method. I call it by reflection with "STRETCH" rather than adding a public hook to production code for the sake of a test. That ties the test to a private name, which I accept here. In the test I open the single Polyline for write, move vertices 1 and 2 out to x = 400 so the outline spans 400 by 100, and commit. The geometry change must be committed before the event fires, because the reactor reads it afterwards.

The test then checks the visible outcome in a fresh transaction. The foreground and background NetArea should both be 4.0. I round them to 9 decimals to absorb floating-point noise. The marks "A" and "B" and the revision "C" must survive the rebuild, and there must still be exactly one polyline with area 40000. TitleBlockId must not be erased, and exactly 2 BlockReferences must remain, so a rebuild that duplicates or drops references fails. I assume those starting values come from DrawGroup and still need to confirm that.